UpgradePowerPanel misbehaves when it is opened a second time: its function rows, and the jump listeners attached to them, are added again on every Open. This leaves duplicated rows and buttons that fire more than once. Reopening it should always show a clean panel, with one set of rows and one listener per button.

PanelCollection gives every Panel class default PanelInfo settings. Only panels named in s_closeDestroy get destroyed on close; every other panel is kept and shown again. At the moment that set holds only DuelPreparePanel, which throws when shown a second time. UpgradePowerPanel doesn't throw, but its Open adds its function rows and their jump listeners each time. Reusing the cached instance therefore stacks duplicate rows and listeners. Making Open idempotent inside the panel would mean clearing rows and removing listeners by hand. Adding the panel to the destroy-on-close set uses the mechanism that already exists and gives a fresh instance every time, at the cost of reloading its prefab.

I'll also update the comment above the set and the class summary. The summary currently says "refuses a second OnShow", which is too narrow now. A test should open the panel, close it, reopen it, and check that there is one set of rows and that a jump fires once.